The UI tests' button clicks are flaky. Several test classes each keep their own copy of the control walk and the click helper, and the copies disagree. A click can land on a button that is hidden, disabled or not yet shown, and then nothing happens. Clicks should reliably press the intended button.

Right now several test classes define their own recursive All walk over child controls, and two of them also their own Click. One version picks the first Button with matching text. Another also requires Visible. Both read the control tree from the test thread, or from inside BeginInvoke, and then call PerformClick at once. PerformClick does nothing when the button is hidden or disabled. So if the form has not yet enabled or shown the button, the click is silently lost and the test hangs or fails later. I'll move All and a single Click into this shared helper class next to Wait and WaitForm. Click will reuse Wait to poll, via Invoke on the UI thread, for a button with the text that has CanSelect true, which covers both visible and enabled. It will then BeginInvoke its PerformClick so the test thread does not block on any modal dialog the click opens.

The per-class copies go, and callers still need a look to confirm they resolve to the shared helper. One caller took a Form, and that still fits the Control parameter. If no such button ever becomes selectable, Wait throws TimeoutException. That is better than a silent no-op. Separately, the AuthFrm Page helper now sets SelectedIndex only when it differs. Selecting the same tab again would make it ask for a second QR code. Tests should pin down that a button enabled after a delay still gets clicked.